Two remote administration calls in the test suite accept input that they ignore. When a domain alias is added with checkMx set to true, nobody checks where the alias name's mail exchangers point, so an alias that does not route to the domain's server is still accepted. The maxSize value in a user's mail settings is never read or written either: an admin cannot change a mailbox limit through the settings, and reading the settings does not report it. Tests should cover both. With checkMx, an alias whose MX does not route here should be rejected and one whose MX does should be accepted. A domain admin should be able to set maxSize and see it stored and reported back.

In the remote service, AddDomainAlias takes checkMx but its doc comment admits nothing looks up mail exchangers. It only enforces maxDomainAliases and asks mailman to add the alias. GetUsersMailSettings copies MailSettings fields into the data object, and maxMailboxSize lives on the User itself, not on its Settings. So maxSize never gets filled, and SetUsersMailSettings never writes it back. The service side will use MXLookupBackup.GetMXRecords to build a RoutesHere check, which compares each MX IP against the domain's serverIP and the addresses in LocalIpList. maxSize will go through only when the caller is a domain admin, the same gate that already controls isEnabled.

For the tests I need the MX lookup to be deterministic. I'll write a temporary zone file and point ZALLALIO_DNS_ZONE at it, and I'm assuming the lookup honours that variable. The file gives rt-mx-alias.local an MX of 127.0.0.1, and I set the domain's serverIP to 127.0.0.1 through mailman.GetDomain. Then rt-alias.local, which has no MX entry, must throw with checkMx true, and rt-mx-alias.local must succeed. I delete that alias afterwards, then clear the variable and the file before the existing non-checked alias assertions run. Otherwise the alias count could push against the maxDomainAliases limit, or leftover state could leak into later lookups. The failure case asserts a plain Exception, which is what the service throws.

For maxSize, the admin session sets it to 5. The test then checks that maxMailboxSize in the persisted user dataset is 5, and that reading the settings back through bob's own session reports 5. That covers both the write path and the read path, and shows a non-admin still sees the value. The service comment says maxSize is in MB as delivery enforces it. Enforcement itself is outside these assertions.